The optimizer-facing code no longer matches the engine contract it builds requests for. The constraint relation and constraint variable enumerations it uses have been renamed in that contract, so the code that turns each well's and flowline's limits (rates, GOR, velocity, erosion ratio, CO2/H2S, temperature, drawdown, bubble-point margin, gas lift, pump power and speed, choke bean) into local constraints references names that no longer exist. Every constraint should reach the engine with the same meaning it has today, so optimization setups keep behaving exactly as users configured them.

This file builds `LocalConstraint` objects for the engine. For flowlines and other nodes it yields constraints for liquid, water, oil and total gas rates, GOR, erosional velocity ratio, mixture velocity, and CO2 and H2S. For wells it adds liquid, gas, water, wellhead temperature, drawdown, bubble-point margin, EVR and velocity limits. Separate methods handle gas lift (stable flow, the Alhanati check, lift rate, injection choke delta-p), ESP/PCP power, frequency and speed, and choke bean size. Each constraint carries a `ConstraintRelation` (today `LOWER_THAN_OR_EQUAL_TO`, `GREATER_THAN_OR_EQUAL_TO`, `EQUAL_TO`) and a `ConstraintVariableType` in the old upper-case naming.

The engine contract has probably moved to new member names for these enums. Sibling code is moving at the same time: global constraints, target phase, initial pressure and control guesses, DIP calculation modes and `ControlVariableType` all switch to descriptive names such as `Max`, `Equality`, `GasLiftRateConstraint` and `NoControl`. If this file stays on the old names it will not build against the updated contract. So the change is a rename with no change in meaning. I considered keeping a local translation table from old names to new, or pinning the older contract. Both leave two vocabularies to keep in sync, and neither fits when the sibling files are being switched outright. Using the new members directly is the smallest and clearest option.

The real risk is semantic, not syntactic, so I match each old name to its new one carefully. For relations, less-than-or-equal becomes `Max`, greater-than-or-equal becomes `Min`, and equal-to becomes `Equality`. For variables the direct ones are straightforward: `LIQUID`, `WATER`, `OIL`, `TOTAL_GAS`, `GOR`, `ESP_POWER`/`PCP_POWER`, `ESP_SPEED` and `GAS_LIFT` map to their rate, power, speed and lift-rate counterparts. Several need more care. `TEMPERATURE` here is the wellhead temperature limit. `DRAW_DOWN` is the drawdown pressure drop. `PRESSURE_MARGIN` is fed from `MinBubblePointPressure`, so it is the bubble-point margin. `EROSION_VELOCITY_RATIO` and `MIXTURE_VELOCITY` become the erosional ratio and velocity constraints. `DEEP_PUMP_SPEED` is only emitted when `IsPcp`, so it maps to PCP speed. `BEAN_SIZE` is the choke bean. `GLIFT_CASE_STABILITY_BOOL` is the `ForceStableFlow` flag, and `GLIFT_CASE_STABILITY_INDEX_BOOL` is the Alhanati check.

`MAX_CHOKE_DELTAP_INJECTION` has no obvious new counterpart. I keep that variable name and only update its relation to `Max`. I still need to confirm it exists under that name in the updated contract. If it does not, the build will say so and I will look for the correct replacement rather than guess.

Everything else stays as it is: the guard conditions (`IsNotNaN`, `isFlowline`, `UseGasliftValve`, `IsEsp`/`IsPcp`), the early returns, the units passed to `ToEngineValue`, and the Alhanati constraint's fixed value of 1.0. The stable-flow constraint still has no value. The ESP-versus-PCP choice for power is still one ternary on `IsEsp`. Other places that read these enums, such as result mapping or serialization, probably need the same renames. I will search the project for the old member names until none remain.

Tests should check, for each configured limit, the variable and relation produced. They should cover the min/max pairs for total gas, liquid, ESP frequency, PCP speed, lift rate and bean size. They should confirm that flowline-only EVR and velocity are skipped for non-flowlines, and that power uses the ESP or PCP variable according to `IsEsp`. They should check that the Alhanati constraint appears only without a gas-lift valve and carries 1.0, and that stable flow uses equality. A round-trip through the engine request serializer would also catch any member whose wire name differs from what the engine expects.